When a player comes back after time away, the world map spawns Diamond points, but Money and HIGH points never appear. The function already tallies Money and HIGH points on the map, yet nothing places new ones. Returning players should also find Money and HIGH points, each carrying a positive value that fits their rank and, for Money, the region. Each kind should respect its own cap of 10 points on the map, existing points included, and a region that already holds a point must keep it.

The function walks kGameLogicData_LoadSave.m_lstRegions and counts the points already on the map into iLocalMoneyEventCnt, iLocalHIGHEventCnt and iLocalDiamondEventCnt. The comment above that loop speaks only of diamonds counting toward the limit of 10. Only the Diamond spawn uses its count afterwards. The Money and HIGH counts are computed and then dropped, and plPerSec and pmPerSec, the per-kind spawn counts, do nothing for those two kinds. That gap is why returning players see only diamonds.

I want to add a Money pass and a HIGH pass between the counting loop and the Diamond section, and model them on the diamond logic. Each pass runs up to its per-kind count and advances the same counter the tally filled. It stops once that counter reaches 10, so points already on the map use up slots as the comment says. I'm rewording that comment so it covers all three kinds. Each attempt picks a region through GameCommonStruct.RegionIndex with Random.Range(0, 113). If that region's m_S_WD_WorldMap_LocalEvent is non-zero, the attempt is skipped but still counts, because the counter advances in the for header. I prefer that to retrying until a free region turns up. A retry loop could spin on a crowded map, and a fixed number of attempts keeps the spawn bounded and predictable.

The value depends on kind. Money starts from Get_WelcomeBack_Value_Money_GDP1000 for the rank, multiplied by Get_WelcomeBack_GDP_Level of the region's isSolarLightAddition from m_Const_lstRegions. HIGH starts from Get_WelcomeBack_Value_HIGH for the rank. Both then go through Get_WelcomeBack_Random, a division by 20, and Get_SimpleValue. The value is forced to 1 if it comes out as zero, so a placed point never shows 0. The region is checked after the value is computed. That wastes a little work on skipped attempts, but it keeps the shape close to the existing spawn code. The point type is stored as (int)eGameLocalEventType.Money or .HIGH and the value in m_S_WD_WorldMap_LocalEvent_Value.

As for edge cases, a map that already holds 10 of a kind spawns none of that kind. With only 113 index slots, collisions with diamonds or with points of the other kind are possible, and those attempts just do nothing. Showing the new points depends on the map view drawing every non-zero event type with a matching sprite and label. I still need to check that, since so far only diamonds have been spawned this way.

Tests get a Points(kind) helper, and the diamond helper becomes a call into it. A new test enters the world, finishes the first sale and calls OnOffManager.Spawn_WorldPoint for three hours away. For both Money and HIGH it asserts at least one point and no more than the per-spawn count the test expects. It checks that the point object is active with sprite "Spot_Event_" plus the kind, that the stored value is above zero, and that the Button label shows the value formatted with thousands separators. It also asserts that no exceptions were logged.